The nonconformity solution tab subscribes to events on the shared EventsProxy manager and never unsubscribes. After the tab closes, its handlers keep firing. A deleted or changed nonconformity can then reach a tab that no longer exists, which may try to close itself again or refresh a dead control, and the closed control is kept alive in memory. The tab should stop listening once it is closed or disposed.

Right now the constructor, after filling the solution lists, subscribes OnNonconformityDeleted, OnNonconformitySolutionAccepted and OnNonconformitySolutionDeleted to EventsProxy.Manager. Nothing in this control removes them, and the comment there says so. The manager is shared and outlives the tab, so it keeps a reference to every closed instance. OnNonconformityDeleted can then call TabStrip.CloseTab(this) on a tab that is already gone. The accepted and solution-deleted handlers probably touch UI that is no longer valid.

I'll put the three unsubscriptions in one helper. I call it on every path this control uses to close itself: the matching delete in OnNonconformityDeleted, the save path after RaiseNonconformityAccepted, and bCancel_Click. I also hook the helper to Disposed as a backstop, because the tab may close another way, for example through the tab strip's own close button, which I can't be sure disposes the control. Dispose alone isn't enough if CloseTab doesn't dispose, so I detach explicitly before closing too. Removing a handler twice is harmless with C# events, so the repeated detach is fine. On the save path I detach after raising NonconformityAccepted, which is a different event from the three handlers, so this tab's own handlers aren't affected by the order. A test should check that after cancel, save, or disposal, raising each manager event no longer reaches the control. It should also check that deleting the matching nonconformity closes the tab only once.